Currency and score labels such as creds, lives, costs, records and score render with the device's money symbol, so a player on an en-US phone sees "$1,500" for an in-game cost. They should show plain whole numbers grouped the culture's way. Also, the currency bar never finishes hiding when it has no end sequence.

Right now CurrencyBar formats pAmount with "C0", the currency format specifier. On an en-US device that puts a dollar sign in front of creds and lives, as though they were real money. The clamped case formats the clamped value with "C0" before appending "+", so it also gets the symbol. The fix is to switch to "N0". That keeps digit grouping from the current culture, drops the symbol, and still shows no decimals. The same "C0" usage appears in HUD, UnlockScreen, SelectShipScreen, SelectLevelScreen and SelectEquipmentScreen, so they all change together. Tests that compared against x.ToString("C0") need to assert "N0" output or literal strings instead.

Separately, HideStart only calls sequenceEnd.Play(HideComplete). When sequenceEnd is null, HideComplete never runs and the bar stays active; the doc comment even states this. I'll call HideComplete directly in that case and drop the comment. A test should check that the bar's gameObject is inactive after it hides with no end sequence, and that values like 1000 read as ToString("N0").